The second-factor dialog's setup code uses two roundabout patterns that make it harder to read. The code box goes through a throwaway local before being stored in its field, and the copy link is declared as a nullable null and then assigned on the next line. The code should be tidied so each control is created and named once. Nothing visible to the user should change.

In SecondFactorDialog, the code TextBox is built into a local named code, copied into _code, and then both names are used. The input-method call uses _code, while the hint TextBlock reads its FontFamily from code. Two names for one object makes a reader check whether they differ. I'll assign the new TextBox straight to _code and have the hint read _code.FontFamily. The hint still matches the box's font, and every other setting on the box stays the same.

In the enrollment key strip, copy is declared as Button? set to null and then assigned from Ui.Link. That looks like the usual workaround for a lambda that captures its own variable, but the capture happens in a separate copy.Click handler added after the assignment, so a single var declaration is enough. I need to confirm that Ui.Link returns Button, or a type that Copy accepts, so the inferred type still fits Copy(copy). No other code needs to change. Since behaviour is unchanged, the useful checks are that the hint still uses the code box's font and that clicking the link still passes that same button to Copy.